DestroyParticle ignores the configured `time`: any positive value destroys the object after 1.5 seconds. When no time is set, systems that have already finished are counted again on every frame, so the object can be destroyed before all of its particle systems are done. Both should respect the real lifetime.

When `time > 0`, the code calls `Invoke("Dismiss", 1.5f)` with a fixed constant, so the field only works as an on/off switch. The fix is to pass `time` itself as the delay. In the other path, the loop over `particles` decrements `particleCount` for every system that reports `!p.IsAlive()`. Nothing resets the counter between frames, so one system that finished early keeps lowering it frame after frame. The count can then reach zero while other systems are still emitting.

I could track which systems have already been counted, but that adds state for no gain. It is simpler to set `particleCount = particles.Length` at the start of each frame's pass and then decrement once per dead system. The count then means "systems still alive right now." I still need to check how the code further down reacts to a count of zero, and whether `particleCount` is used anywhere else. Tests should check two things. With a positive `time`, the object is dismissed after exactly that delay. With several systems, the object is not destroyed until the longest-lived one finishes.